In the Montage side menu, rebuilding the item buttons can crash with an out-of-range insert when a button tied to a related item is moved. Also, functions without a new UI reference receive a blank item, so they never learn which button fired. Both should behave correctly.

When reordering, any button that has a RelateItemString, is not in usefullStrings yet and is not hidden is taken out of _buttons. It is then put back at GetNewItemIndex(...) + 1. If the related item is the last entry, that index can be greater than the count of the shortened list, and List.Insert throws. I'll clamp the index with Mathf.Min against _buttons.Count, so at worst the button goes to the end of the list. That keeps the existing ordering in every other case. Changing GetNewItemIndex itself could affect its other callers, which I'd have to check first.

Functions where HasNewUIReference() is false get DoAction(new GUIItemV2()), an empty item. Such a function probably reads the item's text, for example to identify the action. Passing Text = item.Text.text keeps the old-style path while giving it that label.

Tests should check that moving a button whose related item is last no longer throws, and that the legacy function receives the clicked button's text.